When Main shows more than one unlock tip, it registers an anonymous handler for "closeMsgBox" with MSGCenter and never takes it off. The handler outlives the scene. Later close events still reach code tied to a destroyed Main, and each new Main adds another handler. Main should stop listening for "closeMsgBox" when it is destroyed, as it already does for its other listeners. That way closing a message box after leaving the scene no longer calls into the old one.

In FuncUnlock, when there are several tips, the first is shown right away. A delegate is then registered on "closeMsgBox" that shows and pops the next entry of t_tips on each close. The delegate is created inline and nothing keeps a reference to it, so it cannot be removed. OnDestroy removes only the three handlers from InitListener ("updateTip", "gotoUnlockHero", "PAY_SUCCESS"). Once t_tips is empty the delegate does nothing, but it stays registered. It also keeps the closure alive, and every new Main that runs this path stacks one more.

I want to keep the closure over t_tips rather than rework how tips are queued. So I will store the delegate in an Action<object> field and register that field. OnDestroy then removes it next to the others. Turning it into a method would mean moving t_tips into a field as well, which is a bigger change than needed.

One edge case: if FuncUnlock never reaches the multi-tip branch, the field stays null and OnDestroy calls Remove with null. I still need to check that MSGCenter.Remove copes with a null or unregistered listener. If FuncUnlock runs twice on one Main, the second registration overwrites the field and the first delegate leaks again. That probably does not happen, but it is worth a look.

A test should open Main with at least two unlock tips and then destroy the scene. After that, raising "closeMsgBox" should create no MsgBox.